Several test files in BBCM020.Tests open their own MySQL connection and hand-build a parameterized command just to run one setup statement. Examples are changing a trade code on an issue or a system config value. This boilerplate is repeated and easy to get wrong. Tests should be able to run a one-off SQL statement with values in a single short call.

Right now this test makes one of its two issues differ by opening a MySqlConnector connection from Host.Program.Setting("ConnectionString"). It then prepares an UPDATE on LS_ISU_H that sets TR_CD to 'C002' for one ISU_NB, binds @nb and executes. SetSysCfg and OpenPage.SetSdbCfg repeat the same connection-and-command block, each with its own parameter names. I want a single helper on OpenPage, Execute(sql, params object[] values), that binds values positionally as @p0, @p1 and so on. SetSdbCfg and SetSysCfg will call it, and this test replaces its block with a single call that passes b as @p0.

Positional names keep every call site short, but the order of the values must match the placeholders. That means rewriting each SQL string to use @pN, not the old names. Behaviour should stay the same. Each call still opens and disposes a fresh connection and runs ExecuteNonQuery. This test should still find the two issues distinct in Check and go on to the email step as it does now.